The data-extension tests pin behaviour that the product does not promise. They register a token before every publish, although the gateway's token holder publishes without registering. They expect a made-up token to be refused, and they expect a removed provider to answer 404 or to throw when removed a second time. They also find the host executable through a hard-coded path into another project's Debug/net48 build folder, so they break under any other layout. The tests should exercise only the contract callers rely on, and they should run from their own output folder.

Today `DataExtensionTests` sets `Host` by walking four levels up from the test's base directory into `008_SEHost32\bin\Debug\net48`. `RunHost` deletes and reads `CytaNix.log` there. That ties the suite to one configuration, one target framework and one folder layout. I would rather point `Host` at `AppDomain.CurrentDomain.BaseDirectory`. The catch is that the host executable and whatever it needs then have to end up in the test output folder. The test project's build setup probably needs a reference or a copy step for that, and I still need to check how it is wired.

The helper `RegisterAndPublish` calls `Register` before publishing and loops over several messages. In the routing test it is also called with no messages at all, just to register "idle". The register-first habit does not match how publishing really happens. The token holder publishes directly, so a test that registers first can pass even if publish-without-register is broken. I will replace the helper with a plain `Publish` that takes one token, one data provider and one message and calls only `PublishMessage`. A doc comment will say why no registration happens. Every caller publishes at most one message, so the loop goes.

`SubscriptionsReturnPublishedMessagesOnceAndRefuseABadToken` drives `GetSubscriptions` on the service client directly. It asserts 200, delivery exactly once, and a 401 for "bad". That is service-internal behaviour the plug-in side never observes; the plug-in sees messages through `PluginFactoryConfiguration.GetMessages` and `HasRoutes`. I will drop it and let the routing test carry the end-to-end meaning. `PublisherKeepsItsDataProvidersById` is a small test of `Add`, `GetDataProvider` and `Remove` on `CytaNixPublisher`. Other tests in the suite are being trimmed along the same lines, and I will drop this one too.

The routing test keeps its core. After publishing to "routed" with token T2, `GetMessages` gives `HasRoutes` true. Switching to "idle", which now has nothing published and is never registered, gives false. The rejection case changes. Any non-empty token is accepted, so the one refusal worth pinning is the empty token. I will set `AccessToken` to "" and assert that the thrown `Exception` carries exactly "No token". Checking the message text matters. A bare `Assert.Throws<Exception>` would also pass on an unrelated failure such as a connection error. The test's new name will say what it covers: messages of any token, but not an empty one.

For removal, the old test asked the service for a 404 and expected a second `RemoveDataProviderFromCloud` to throw. Both again assume service status codes. The caller-visible outcome is that the queue is gone. After `Publish("T3", "removed", "left over")` and the removal, a fresh `PluginFactoryConfiguration` for T3/"removed" should get no routes from `GetMessages`. That shows the left-over message does not reach the plug-in. I will not assert anything about a second removal, either that it throws or that it succeeds.

Other files move the same way. The library test stops registering through `PublisherServiceClient` and drops the `PublisherService` usings. Some common and gateway tests lose assertions on details nobody relies on. Once this file no longer uses `PublisherRegisterRequestModel` or `PublisherGetSubscriptionsRequestModel`, I should check whether its usings and the generic `Request<T>` helper still earn their place. I also need to confirm the "UI" collection still serializes these tests against the shared `_services` host.